The end-of-game panels copy the on-screen score, which is eased and can lag the player's real score. A fast finish can therefore report too low a number. The success and death panels should show the actual score. The gameplay test should check for that. It should also stop failing when two hearts happen to spawn in the same column and the player picks up both.

In UIManager, both the death panel and the success panel set their text from scoreNum.text. The old comment there says this is the displayed, eased score. My test mirrors that: it saves UI.scoreNum.text before the final step and compares it with UI.successScore.text. That only proves the panel copies the label. UIManager will now write the player's score directly. So the test should capture Player.score and expect that number as a string. That check would catch a panel showing the lagging eased value.

The heal step has a separate fragility. It moves the player to whichever "heal" object FindGameObjectWithTag returns, then expects health 4. Hearts can probably share a column. If two sit close together, the player may trigger both, and health would overshoot. So I collect the heal-tagged children of Pieces and destroy the second one before stepping. I then move to hearts[0], so the heart I aim for is the one left standing. This assumes at least two hearts spawn, which is worth confirming. The food and sound assertions stay as they are.